Winning a spin in a Water Margin (SHZ) room credits the prize to both the player's gold and ingot balances at once, so one currency grows out of nothing. A win should credit only the currency the room is played in, and only once.

Right now `ChangeGold` in `SHZGameUI` adds `change` to `GameManager.user.gold` and also to `GameManager.user.ingot`, then calls `SetGold` with both. Every credit is therefore applied to both wallets whatever room the player is in. The class already has `roomType`, so the fix is to branch on it: add to gold when `roomType` is 0 and to ingot when it is 2. Any other value leaves both balances alone, which seems better than guessing a currency. `SetGold` still runs afterwards so the display stays in step. I would rather key off the room here than have callers pass the currency, because every caller would then have to repeat the same check.

The test opens the room fixture, which is probably a gold room, spins, and pushes a roll with a 30 win. It then clicks stop and expects `userGold` to read 5021. After it clicks `get` on the result window and that window closes, the label must still read 5021, so collecting does not credit the win again. Ingot must stay at 20, which is probably the fixture's starting value.